The match tests still carry debugging scaffolding. The class takes an xUnit output helper only so three online-match tests can dump the whole rendered screen on every run, which floods the test output even when the tests pass. The comment on the losing-match assertion also gives the wrong reason for the "+1" trophy result. It says one bot is out, when in fact two bots still hold towers at that point. I want the tests to run quietly and the comment to explain the expectation correctly.

Right now MatchTests has a constructor that takes an ITestOutputHelper and stores it in a field called o. The win test, the rate-panel test and the losing test each call o.WriteLine(g.Screen) before they assert. That was there so I could see the screen text while writing the assertions. Now that the expected strings are pinned, the dump is just noise. The helper is used nowhere else in the class, so the cleanest fix is to remove it entirely: the field, the constructor and the Xunit.Abstractions using. Keeping the helper and guarding the writes behind a flag would still leave an unused dependency for no benefit. If an assertion fails, Assert.Contains already reports the full string it searched, so the screen is still visible when it matters.

With the constructor gone, xUnit builds the class with no arguments. I'll probably also check that nothing else in the project derived from or constructed MatchTests with that parameter.

Separately, the losing test expects "CupText: \"+1\"" and has a comment explaining that third place means one bot is out. That reasoning is wrong. The player finishes third because two bots still hold towers, and the comment should say so, so the next reader doesn't misread the placement rule. The assertions themselves stay as they are: the win shows +3 and three trophies, the 30-trophy game shows the rate panel and no DoubleCups, and the loss shows +1 followed by two trophies after doubling. The tests still pin exactly the same behaviour. Only their output and the explanation change.